When I end a game from the clock with KO recording on, the old GameOver dialog opens. I want it to open the same results window that "edit N" opens from the command line and that the live view's Game Over button opens. That way finishing a game always brings up one consistent results screen.

In GamePlayForm's btnEndGame_Click, when recordKOs is true and the user confirms, the code sets endGamePressed, creates a GameOver dialog for gameID, shows it, and closes the clock. The new entry point already opens EditGame(gameID) for "edit N". InGameLiveView's Game Over button also shows EditGame. GameOver is now the odd one out, so End Game should construct EditGame instead. The comment about the non-KO path should say "results window" rather than naming the old dialog.

The order stays the same: endGamePressed is set before Close so FormClosing does not cancel the close, and the window is shown before the clock closes. Program.Run keeps the message loop alive while any form is still open, which is why the results window survives the clock closing. I still need to check whether GameOver has other callers before it can go. A test should confirm that End Game leaves an EditGame for the right gameID open after the clock closes.